The General Stars challenge has no end-to-end test. It is entered from a bottom icon on the upgrade screen, and its first round starts only after ten generals are chosen. A regression in any step would go unnoticed. Those steps are opening the screen, refusing to start with fewer than ten, sending the selection, showing round one, and returning. A test should walk through the whole flow and confirm what is sent to the server.

The existing GeneralTests in this class drive the started game through helpers like OpenBottom, Click, WaitFor and Sent, then assert on the rendered screen text. I add one more fact in the same style. It opens the stars screen through the icon_jiangxinglu_normal bottom entry, presses the challenge button, and waits for the "0/10" counter. It expects exactly one 0x070a request, probably the request that loads the screen. Pressing button_chuzhan_normal with nothing chosen should show the screen's own "Choose ten generals" message. After that message is closed, the 0x070c count must still be zero, so an invalid selection never reaches the server.

Next I click ten general slots. They sit in a grid of eight per row, 104 pixels apart starting at x 116, with rows at y 209 and 340. Hard-coded coordinates are brittle, but the portraits probably have no distinct labels I could click by name. After "10/10" I press the deploy button. That should give one 0x070c, the [ui_number1] round marker, the challenge button and an empty "0/8" placement count. Finally, icon_fanhui_normal must lead back to the entry screen, so the return path is covered too.